Several GUI and localization members have misleading or typo'd names. LifeBar's `initialW` holds the bar's full starting size (width and height), not just a width. The toaster's "No" button accessor is spelled `NoBbtn`, and its OK button's backing field is `okBTN`. The collect-a-specific-power-up label is called `CollectNDamage`. These names should say what they hold so the code is easier to read and less error-prone to maintain.

In LifeBar, `Init` stores the RectTransform's `sizeDelta`, a full Vector2, in `initialW`. `Update` then uses both components: it scales `.x` by the life ratio and keeps `.y` as it is. So the value is a size, and "W" wrongly suggests only a width. I'll rename it to `initialSize` and update the doc comment to match. The related bar that fills by mission `SetValue` reads the same property, probably through `BaseGUI` or the LifeBar type, so its reference has to change with it. Other references to `initialW` elsewhere in the project still need a search, because a single miss breaks the build.

In the same cleanup I'll fix the Manager names. `noBbtn`/`NoBbtn` becomes `noBtn`/`NoBtn`, and `okBTN` becomes `okBtn`, which matches `OkBtn`. The toast switch calls `NoBbtn`, so those call sites change too. `CollectNDamage` becomes `CollectNPowerUpType` in the labels interface, in the English implementation, and in the mission description call.

The renamed fields are public on a class, and possibly serialized if Manager is a Unity object, so any scene or prefab references to them should be checked. There is no behaviour change, so compiling the whole project is the main check. A quick play test should confirm the life bar still scales and the toaster buttons still toggle.